The floor client's field names for rentals and expenses don't match what the till's request types read, so some values are silently dropped. Paying a rental sends the method as "method", returning one sends "condition", and creating an expense sends "incurredAt" and "idempotencyKey". The till should honour all of these, so payment methods, return conditions, expense dates and retry deduplication stop being lost.

Today ReturnRentalRequest only reads ReturnCondition, MarkRentalPaidRequest only reads PaymentMethod, and CreateExpenseRequest binds ExpenseDate and MutationId under their own names. JSON members that don't match are ignored, so the floor's "method" and "condition" arrive as null. The expense date falls back to whatever the service does with null. A missing MutationId means a retried POST can create a duplicate expense. For the rentals, the closed-module list still sends "paymentMethod", so I keep both shapes. I add optional Method and Condition members instead of renaming, and the rental handlers need to prefer PaymentMethod ?? Method and ReturnCondition ?? Condition. For expenses I use property-targeted JsonPropertyName attributes so the expense route can keep passing req.ExpenseDate and req.MutationId unchanged.

The catch is that a renamed property no longer binds under its old name. I need to check whether any caller still sends "expenseDate" or "mutationId". Tests should post an expense with incurredAt and check the stored date. They should repeat an idempotencyKey and expect a single row, and mark a rental paid with "method" and return one with "condition".